When a flood step (a jump from 1 to 20 m3/s and back) is routed through a St-Venant reach, the outflow overshoots or undershoots the inflow range. The outflow should stay between the low and high flows and return to the base flow. Spurious oscillations make flood routing results untrustworthy.

The limiter in the St-Venant scheme, MinMod, does the opposite of what a minmod should do. When |a| < |b| it returns b, and when |b| < |a| it returns a. So it always picks the steeper slope. It returns 0 only when the magnitudes are equal, and it never checks whether the signs differ. At the front of a step, neighbouring slopes have opposite signs or very different sizes. Taking the larger slope reconstructs values beyond the local extremes, and that is exactly where overshoot comes from. I'll rewrite it as a proper minmod. NaN still propagates. If the signs differ it returns 0, and since Math.Sign(0) is 0, a zero slope next to a nonzero one also gives 0. Otherwise it returns the slope of smaller magnitude. Equal magnitudes with the same sign now return b instead of 0. When both slopes are zero the result is still 0. I'll also correct the comment on MinMod.

The test should pin down the behaviour a user sees. It uses a reach with 10 sub-reaches and initial flow 1. The inflow is 20 for the first 12 of 36 steps of 600 s, then 1. Every outflow value must stay within [1, 20] with a 1e-3 tolerance, and the last value must be back at 1 to three decimals. The existing Run helper probably takes the step count, an inflow function, a per-step callback and the time step in that order, but I still need to check that.